When reporting an achievement level to the social platform fails, for example when the service is unreachable at startup, the achievement appears to stay unreported forever. Players then never see it on the platform. A failed report should be retried on a later achievement check.

The new test seeds Achievement_2 at level 1 and starts the game with the social report set to fail. It then expects R1 to stay false, which suggests the reported flag should be set only when the platform confirms success. Probably the current code sets the flag whether the report works or not, or gives up after one try. Either way, the achievement is never sent again. I think the right fix is to set the flag only in the report's success callback. Each call to AchievementsSystem.CheckAchievements should then re-send any level that is reached but not yet reported. This is better than keeping a separate retry queue, because the saved flag already records what is still pending and it survives restarts.

I still need to check how the report call and its callback are wired. If the callback runs asynchronously, I must make sure a repeated check does not send duplicates while a report is in flight. The test should pin down three things. After a failed report, R1 stays false. After a later successful check, R1 becomes true. The platform receives the expected achievement id, YOUR_ACHIEVEMENT_ID_ATTENTION_1. The test support code also needs a way to make reports fail and to record what was reported.